Records in the exported activity log package should look the same as the records in the activity log file. Today the logger and the package export each build their own Record elements. The export writes the Time attribute differently from the log, and the two may drift further apart. Anyone reading both, or any tool parsing them, should see one record shape. This needs to be fixed so there is a single definition of how a record looks in XML.

Append in the logger builds a Record element itself. Its Time attribute is DateTime.UtcNow formatted with "o" under the invariant culture. It also has Application, Level and Message attributes, and one Property child per property, with each value converted to text under the invariant culture. Package in the update operations builds its own Record elements from ActivityRecord objects. It hands record.Time to XAttribute directly, so the time is not written with the "o" pattern and probably does not match the log. The attribute names are repeated in both places, so any future change has to be made twice. I will give ActivityRecord a method that returns its XML form, using "o" and the invariant culture for Time. Append will fill in a record and call that method. Package will map each record through the same method.

Append keeps its handling of empty input: a null application name or message becomes an empty string, a missing property dictionary becomes an empty one, and a null converted value becomes empty. The new method itself does no null checks, and XAttribute will not accept a null value. Records that Package receives come from parsing the log, and I still need to check that the parser fills every field. A test should package a record and check that its Time is in "o" form and that its attributes and properties match a record written by Append.